The download-failed notice and the update windows around it use pinyin-style or misspelled names that hide what they mean. Examples are the shared flag that picks which message the notice shows, the theme-colour routine, the retry button and the installer path fields on App. Anyone reading or changing the update flow has to work out what each one is for before they can touch it. Give these members clear English names throughout the update windows and App, so the code reads on its own. Behaviour, layout and message selection must stay exactly as they are.

The notice's constructor stores the retry action, positions the window at the bottom-right through windowinit, and then reads App.g_jiaoyan. If the flag is false, it hides Text1, shows Text2 and sets the flag to true. Otherwise the else branch runs. The updating window sets the same flag to true when it loads. In OnDownloadCompleted it sets the flag back to false just before invoking its action, on the path guarded by m_outcomeCount == 0 && !m_cancelledByUser, which probably follows a failed trust check. So the flag records whether the last verification went through, and "jiaoyan" says none of that. ChouseBorW chooses between the normal, black high-contrast and white high-contrast colours. Xiazaiagain is the retry button, and its click handler runs the action before closing. The App fields g_newcxfilname, g_newcxfilnameSave and g_servefilname hold the final installer path, the download target and the server URL.

I am doing a pure rename. The new names are g_verifyPassed, ApplyContrastColors, RetryButton and RetryButton_OnClick, and on App they are g_installerPath, g_installerDownloadPath and g_installerUrl. While I am in these files I could flip the flag's polarity or fold the three changeBlack/changeWhite/default-colour methods into one. Either would mix a behaviour change into what should be a mechanical edit, so I keep every condition, assignment and colour exactly as it is. The names only have to describe what the code already does. The file's header comment also mentions the flag and the colour routine by name, so I update it to match.

The renames reach beyond this file. The retry button's name and its Click handler are almost certainly wired in the window's XAML, so that markup has to change with the code-behind, or the build fails on the missing element or handler. The TelveRia.Setting notice has the same ChouseBorW/Xiazaiagain pattern and needs the same treatment. The updating window, the reboot prompt and the main update window all use the App fields or similarly opaque names such as BanbenTextBlock, Nowupdata_Mousedown and Quxiao_OnClick_OnClick, and their XAML needs the same look. The fields themselves are declared on App, which is outside the file I am editing. While I am there I also rename the local variables in the WM_DISPLAYCHANGE handler, because the old names have width and height swapped.

Tests should pin down that nothing observable moves. After a failed verification resets the flag, the first notice shows Text2 and sets the flag, and later notices show Text1. Each contrast mode gives the same foregrounds for TextBlock1, the retry button and Text1 as before. Retry invokes the action and then closes the window, and the close button only closes it. The download still targets the download path and moves the file to the installer path afterwards.